When a help index is loaded over http, a relative reference that climbs above the server root, such as an Alias of "../Outside.xml", has its ".." fold into the host name. The normalized url then names a different host. Normalization should leave an http url's scheme and host intact, so the reference still points at the original server.

Today Normalize splits the url on '/' and drops the previous segment for each "..", as long as that segment is not itself ".." and not empty. For "http://127.0.0.1:port/../Outside.xml" the parts are "http:", an empty part, the host-and-port, then "..". The empty-part guard protects only index 1. The host at index 2 is a non-empty segment, so ".." removes it and "Outside.xml" takes the host's place. The result looks like a url on some other machine, not a path that escaped the served folder.

My fix is a lower bound on what ".." may remove. For http urls, decided by IsHttp, the first three parts (scheme, empty, host) are never popped, so a ".." right after the host stays as written. I prefer this to special-casing the host string because the existing rule stays the same and only gets a floor. Deeper ".." still fold normally, and non-http paths keep a floor of 0. Whether IsHttp also covers https still needs a look. The test serves a sample folder over a local listener, points Alias at "../Outside.xml", and asserts that the import still works and that Outside.xml is not copied into the output.